The FishJoy multiplayer test only checks that tapping the multiplayer start button marks the game as online. It never confirms that the online lobby connects, or that creating a room really starts a two-player match in the main game scene. Regressions in that path go unnoticed.

Right now the test taps Canvas/MenuMain/ButStartMultiplayer and asserts BaseGameData.isPlayingOnline. Nothing runs after that, so the connection step, the MenuOnline lobby and room creation are never covered. The flag only shows that the button handler ran. It does not show that anything happened after. I want to drive the whole flow the way the other game tests now do. I'll add a "wait 1" after the tap so the connection can settle, then read MenuOnline/LblConnect and expect "Connect OK". Then I'll tap MenuOnline/ButCreateRoom, wait again, and check the room.

For the room, the test should pin down the game-specific details. The custom property "l" should be "FJ0", maxPlayers should be 2, and the loaded level should be FishJoyMainGame. Engine.errors should stay empty. I'll use the fully qualified UnityEngine.UI.Text, because the short name Text may not be imported in this file. The one-second waits are a guess at how long the simulated connect takes. If the test flakes, those waits are the likely cause, not the assertions.